The export code that builds CSV rows from MAPI messages and writes the combined output file is hard to read and partly misleading. The due-date block stores its value in a variable called StartDate. Several string fields use meaningless names like Field1, Field3 and Field4. The file header and trailer sit in variables called temp and strRandom, even though the trailer is a fixed marker. Date properties are also passed through a needless conversion. I want this tidied so each name says what it holds, with exactly the same CSV values and output bytes as today.

Right now each CSV column is filled in its own try/catch. The value is read from a property on mapiMessage, put in a local, wrapped in Quote and followed by Comma. For the date columns (StartDate in two places, DueDate and EndDate), the code calls Convert.ToDateTime on the property and assigns the result to a DateTime. The due-date block reuses the name StartDate for the due date. That is a copy-paste leftover, and anyone reading it could easily think the start date is written twice. The Billing, Location and Mileage columns use Field1, Field3 and Field4, which say nothing about their contents. In the output writer, the header string is called temp, its byte array FinalData, and the fixed "ZZZZZZZZZZ" trailer is called strRandom even though nothing about it is random.

These properties are probably already typed as DateTime, since they are assigned straight into DateTime locals. If so, Convert.ToDateTime on a DateTime just returns the same value, and I can assign the property directly. The compiler will confirm the type: if any property were nullable or a string, the direct assignment would fail to build, and I would then need to look closer instead of dropping the call. The values still go through StartDate.ToString() and friends exactly as before, so the text in each date column does not change. The surrounding try/catch blocks stay as they are, so a property that throws on read still falls into the existing catch.

For the renames, I am choosing names that match the property each local holds. The due-date local becomes DueDate. The string locals become strBilling, strLocation and strMileage. In the writer I use header and headerBytes for the prefix and strTrailer and byteTrailer for the closing marker. I am keeping the local-variable approach rather than inlining the property reads into the concatenation. That keeps each block shaped like its neighbours and keeps this change limited to naming and the redundant conversion. Every new name is local to its try block or the using block, so there is no shadowing. The plain-else StartDate branch near the top keeps its name, because there the name was already right.

The header content itself is untouched. That means the literal text, the appended processedCount, the "Property4096" and ">" pieces, and their order. The copy loop and the trailer literal are also unchanged, so the bytes written by the BinaryWriter are byte-for-byte what they were. The File.Delete(source) afterwards stays where it is. I am not changing the output format in this pass.

A test should export a message with known StartDate, DueDate, EndDate, Billing, Location and Mileage values. It should assert that the row has the same quoted, comma-separated values in the same column order as before, and in particular that the due-date column holds the due date. A second test should run the writer on a small source file and check that the output starts with the same header bytes for a given processedCount, contains the source bytes unchanged, and ends with the ten-character trailer.